In combat training, the academy's drones appear ahead of the training ship but sometimes level with or below it. The main turret sits on the hull's back and cannot look far below the hull's plane, so the gunner may be unable to aim at the drone. Drones should appear where the main turret can both reach and aim at them, so training and its tests work reliably.

`TrainingShipInFlight` places each drone spawn relative to the ship at x = 80(i−1), z = 300 + 40i. Its height is 20(1−i), so the first spawn sits 20 m above the ship, the second level with it, and any later ones below. The distance is fine for the turret's reach. The problem is the turret's arc: it stands on top of the hull and looks no more than 10 degrees below the hull's plane. A drone that starts level or low, relative to a turret mounted above the hull, sits at the edge of that arc or outside it. The academy drones then wander around where they spawned (PLFlightAI_Patrol), which can drift them further down.

I'll keep the forward and sideways layout and only lift the spawns, using 120 − 20i. Every spawn then stays above the ship by a clear margin while still staggered, and stays within the same few hundred metres. Pushing the drones further out would hurt reach, so raising them is the better fix. I'll update the method comment to explain the arc limit and the patrol drift.

The combat-training test should show that the gunner can turn the main turret onto the drone and hit it. It should first wait for the drone's shields to be fully charged. The first shot should lower the shields. The next should break through to the hull, with the shields then just below 1, since spent shields recharge at once.